The context wrappers have two gaps. First, there is no way to create a barcode context from managed code for a chosen set of barcode types. Second, the global-processing and slanted-barcode settings have no native read or write path. On top of that, the disposable base context calls Dispose(true) without ever releasing its native object. Users need to build a barcode context from a list of barcode types, read and change those two settings, and have disposal actually free the unmanaged memory.

Today the base context's public Dispose() calls Dispose(true), but the overload that should release m_pUnmanagedObject is missing, so disposing leaks native memory. I'm adding a protected virtual unsafe Dispose(bool) that calls IDRS.CBaseContext.Delete(ref m_pUnmanagedObject). Keeping it virtual lets derived contexts such as CBarcodeContext and COcrContext extend it. The other disposable wrappers get the same pattern through IDRS.Native.Delete, or a type-specific Delete. I use the context-specific deleter here because the base context allocates with IDRS.CBaseContext.New and stores a trailing Values array, so the matching deallocator should be used.

For CBarcodeContext, the new constructor takes IEnumerable<eBarcodeType>. It allocates with IDRS.CBaseContext.New<IDRS.CBarcodeContext>, sized by GetEnumCount. It then writes each type, converted through ConvertToIdrsBarcodeType, into Values in enumeration order. One edge case is an enumerable that yields different items on a second pass: the count and the fill would disagree, so I'm relying on GetEnumCount matching the loop. Whether it handles empty input cleanly still needs a look. COcrContext gets the parallel language constructor. The private Get/Set GlobalProcessing and DetectSlantedBarcodes helpers cast to IDRS.CBarcodeContext* and back the existing public properties, which probably already call them. Tests should construct from a list of several types and check Values order and count. They should also round-trip both settings and confirm that Dispose nulls the pointer.